Two problems in the system configuration screen. When saving throws, the method shows the error message and still reports success, so callers go ahead as though the save worked. Also, after an auto-calibration batch finishes, the grid keeps showing stale values, such as the missing shared end time. Failed saves should report failure, and the grid should show the batch's final entries.

In the method that ends near the catch block, any exception is caught, shown with MessageBox.Show(err.Message), and then execution falls through to the final return true. Callers can't tell a failed save from a successful one, so they probably continue with follow-up steps or close the form. The smallest fix is to return false from inside the catch. Rethrowing or wrapping the error would change the contract for every caller. The user already sees the message, so a boolean is enough. I should still check how the callers react to false.

In the auto-calibration handler, dgvAutoCalibrate.DataSource is assigned listAutoCalibrateScaleModel again after the batch. It is the same list instance, so setting DataSource to the reference it already holds probably doesn't rebind, and the rows keep their old values. The comment there says the intent is to show the end-of-batch state. Setting DataSource to null first forces a real rebind. Switching to a BindingList or BindingSource would be a broader change than this needs. Because AutoGenerateColumns is false, the designer columns survive the reset. A test should check that a save which throws returns false, and that after a batch the grid rows show the updated end time.